The translators and export callers refer to translator kinds and export data kinds by names the shared enumerations do not have. These include ScTranslator, Parasolid, NoImport and ForPmi, plus other spellings such as Catia, Neutral, Stride, Mesh and PDF. Code using those names does not build today. Both enumerations should accept every name callers use. Existing names must keep meaning exactly what they mean now.

The translator enumeration currently stops at MelmedexStride. The export-kind enumeration stops after Brep, with Facets, TwoD and Unspecified among its members. Callers need two sorts of name that neither has. The first sort is genuinely new kinds: translators such as ScTranslator, TransmitStride, Parasolid, Reader, DotNet, Inhouse, SolidWorksNET, DDNXE and Paramesh, a NoImport marker for a type whose import is switched off, and a ForPmi export kind for boundary data written for its PMI. The second sort is alternative spellings of kinds that already exist, for example Sc602Version and Neutral for SpatialIopV6, Catia for SpatialCatiaV5, and GeometryCAD, Body or PdfGeometry for Brep. I append the new kinds after the last existing member so every current numeric value stays put, since stored or exchanged integers probably depend on them. I make the spellings aliases assigned to their existing members rather than new entries, so each one means the same kind.

Aliases carry some consequences. A switch cannot list both an alias and its target, because that is a duplicate case label. Enum.GetValues returns duplicate values. The name ToString picks for a shared value is not guaranteed. Any code that formats these values for logs or journals still needs a look. Exchange need not be declared after ScTranslator, though it refers to it, since a C# enum member may refer to a later one. Tests should check three things: the existing members' numbers are unchanged, each alias equals its target, and Enum.Parse accepts every spelling.